The registration test checks that several small config files written at the same moment all reach Redis. It never checks a large file, so we have no evidence that a big config file is stored whole rather than cut short. The test should write one ordinary file and one file of about a megabyte at the same moment. It should then check that both are reported as synced and that both are stored at their full length. Separately, when the client service controller fails during construction, the process should exit instead of hanging with the pipe threads still running.

Today the test lists Settings.xml, a missing file and four "Other" files in ReplicationFile.ini. It seeds each Other file with "<other/>" and deletes its Redis key. It then expects one "set" per existing file, which is stores + 1 + Others.Length. Next it overwrites Settings.xml and all four Others with short contents. It waits for the Settings key to reach the new length, waits for a CONFIG_FILE|Synced message for each Other, and compares lengths. This shows that a burst of small writes is handled. Every payload is only a few dozen bytes, though, so anything that only goes wrong with a large payload would pass unnoticed.

I want the burst case to carry a large payload as well. Four small files plus a fifth big one would make the test longer and slower without saying much more. Two files written together are enough to show that simultaneous writes are each uploaded. If one of them is large, the same scenario also covers size. So I'm replacing the Others array with a single Other.xml and an OtherKey built the same way as FileKey. I add Other.xml to the ini after Settings.xml, seed it with "<other/>", and delete OtherKey before the run. The initial count then becomes stores + 2, and the Missing.xml line still shows that an absent file is skipped rather than stored.

For the write burst I build a string of "<other>", then 1 << 20 'o' characters, then "</other>". I write it to Other.xml and then immediately change Settings.xml. The content is all ASCII, so File.WriteAllText produces as many bytes as there are characters, and comparing store.Read(OtherKey).Data.Length with large.Length is exact. A truncated upload, or one read while the file was still being written, would show up as a shorter length.

I'm also changing the order of the checks. Instead of polling the stored length, I wait for the Synced messages for both files and then assert both lengths directly. This leans on the service reporting Synced only after the write to Redis has finished. That is probably how the upload path behaves, but I still need to confirm it in the uploader before relying on it. Otherwise the length check could race. The existing RequestUpload check for Settings.xml stays as it is. The unregistration part after it is unchanged.

There is a separate fix in the ClientServiceController constructor. Its catch block logs and rethrows, but by then the pipe handler may already be running threads. Nothing stops those threads, so a failed construction leaves the process alive. This affects the service itself and also a test host whose setup throws: the run hangs instead of failing. Before rethrowing, I'll call pipeHandler.Stop() if pipeHandler is not null. The null check matters because the exception may come before the handler is created. The rethrow stays, so callers still see the original error.

The test has to pin down several things. Exactly two sets happen at startup, with the missing file skipped. Both files written in one burst produce a Synced message. After syncing, the stored Settings data has the changed length and the stored Other data has the full large length. RequestUpload is still seen for Settings.xml. I don't plan to add a test for the constructor failure. It would be hard to trigger cleanly here, and the change there is small enough to verify by reading the code.